The sales-by-product PDF report, and the other PDF reports in the project, no longer build against the iTextSharp version we are moving to. They use color names, text-adding calls and an image-loading overload that this version does not accept. The reports must compile and produce the same documents as before: title, logo when present, product table and totals. After a report is written, the PDF file must be released so it can be opened straight away. The margin column should also use the same number format as the purchase and sale value columns.

Right now the report creates a `Document`, attaches a `PdfWriter` to a `FileStream` made inline, and tries to add `logo.png` through `Image.GetInstance("logo.png", true)` inside a try whose failure only drops the logo. It fills paragraphs by calling `Add` with plain strings and colors its fonts with `BaseColor.BLACK` and `BaseColor.BLUE`. At the end it flushes the writer, closes the document and hands `_nameFile` to `Global.AbrirDocumento`. The other report and closing-report generators follow the same pattern.

The iTextSharp API we are moving to probably names the colors in Pascal case (`Black`, `Blue`, `White`). It probably has no `Paragraph.Add(string)` and no two-argument `Image.GetInstance`. So I will wrap each text in a `Chunk` before adding it. That keeps the paragraph's own `Font`, which is set before the `Add` calls. The `Phrase` constructors that take a string and a font stay as they are. For the logo I will pass `System.IO.Path.GetFullPath("logo.png")`. That still resolves against the working directory, so the lookup location is unchanged, and the load stays inside the existing try, so a missing logo still just leaves it out.

The stream needs care. It is created inline today, so the method has no handle to it and relies on the document close to release it. With the new library I cannot count on that, and `AbrirDocumento` runs immediately after. If the file is still held open, the viewer could find it locked or incomplete. I will keep the `FileStream` in a local, `archivo`, and close it explicitly after `pdfDoc.Close()` and before the file is opened. If the library has already closed the stream, closing it again does no harm. Disposing it earlier would cut off the document's trailer, which is why the explicit close comes after the document close. I considered a `using` block, but the explicit close keeps the existing structure and order intact.

The margin column is formatted with `"0,##0.##"`. The comment says this gives a leading zero for margins under 1, but `"#,##0.##"` already has a zero in the units place and prints `0.5` the same way. The extra leading zero placeholder probably pads small values with zeros instead, so the margin column does not match the other numeric columns. I will switch it to `"#,##0.##"` like the price, total and summary figures, and drop the misleading comment.

The same edits are needed in every PDF generator: the sales report, both closing reports, and any other file that uses the old color names, `Add(string)` or `GetInstance(name, true)`. Each should keep its stream in a variable the same way. Whether every generator also needs the explicit close should be checked one file at a time. I am not changing the culture-dependent `double.Parse` calls, the fixed paths starting with a backslash, or the percentage calculation that gives infinity or NaN when a cost is zero. They behave as before.

A test should run the report against known rows and then pin down several things. The file must open and be deletable right after the method returns, which proves the stream was released. The title and totals text must appear in the PDF. A margin such as 0.5 must render as `0.5` and a larger one with a thousands separator. Removing `logo.png` must still produce a complete report.